Subscribing to BeepValueChanged after a Beep value has already been cached fails. The cached entry is a uint, but the subscription path unboxes it as a byte. New subscribers should get the current Beep value straight away, the same way the event-storage path delivers it, instead of hitting a cast error.

The add accessor of BeepValueChanged checks MyVariableValues for a "Beep" entry. If one exists, it invokes the new handler with that entry cast to byte. The code that raises EventStorageMCU6coscomV4ParaControlServiceBeep unboxes the same cache entry as uint, and the comment there says so. That tells me the boxed object in the cache is probably a uint. Unboxing a boxed uint as byte throws an InvalidCastException, because unboxing requires the exact type. So any late subscriber breaks as soon as a Beep value has been cached.

I'll change the cast in the accessor to uint. That matches the storage path and what the handler is fed elsewhere. I'm not converting the cached value to byte, because that would narrow it and could drop bits. I'll also update the comment so it no longer claims the accessor unboxes as byte. I still need to check that the delegate type behind value accepts uint. A test should cache a uint Beep value, subscribe afterwards, and assert the handler gets that value without an exception.